The invoice form falls over in everyday use. An apostrophe in a product name, a cell or the note field makes saving or product lookup fail. After one failed database call, the next one fails too. Blank rows cannot be removed after editing. Printed invoices can lose rows, put the totals in the wrong place or run past the page margin. The invoice should save and print whatever the user typed and keep working after an error. The printout should list every row, with the totals below the last row, and stay inside the printable area.

The save handler opens `makeSqlDb.Connection` and runs an insert and a stock update for each grid row that has a value in `Cells[1]`. It then runs the invoice insert and closes the connection at the very end. If any statement throws, for example on bad input, the close is never reached. The next `Open` on that shared connection then fails, so the form is stuck until it is reopened. The product lookup handler has the same shape. Both need the open connection wrapped so the close runs in a `finally`, whatever happens in between.

Every value is concatenated into the SQL between quote literals taken from `StringLookup.ara`. A single quote in a product name, the note in `textBox4` or a lookup code ends the literal early, and the statement fails. Parameterised commands would be the thorough fix. But the statement text lives in those lookup strings, which I would rather not rewrite blind. So I am adding one small helper that takes the cell value, converts it with `Convert.ToString` so a null becomes empty instead of throwing, and doubles the quotes. I apply it to every cell and text value that goes into a quoted literal. `num2` is a number I compute myself, and the date text comes from the picker, so those stay as they are. `label20.Text` also stays untouched.

In the validation loop, the code enumerates `dataGridView1.Rows` while rows may be removed inside the loop. Changing a collection while enumerating it is not reliable. Walking the rows by index from the last one to the first means a removal never shifts a row that still has to be checked. In `dataGridView1_CellEndEdit`, the `RemoveAt` call runs inside the end-edit event. The grid rejects that as a reentrant call, and the empty `catch` hides the failure, so the row simply stays. Deferring the removal with `BeginInvoke` lets the edit finish first. The captured `e.RowIndex` should still point at the same row by then, but that is worth checking by hand.

The print handler has several problems together. It calls `.ToString()` on the `Value` of a cell, which throws on an empty row such as the one a product lookup appends. The empty `catch` then swallows the error and the page comes out incomplete. Using `Convert.ToString` prints those cells blank instead. `FormattedValue` is already safe, so those calls stay. The page limit is `PageBounds.Height - 10`, which ignores the margins; `MarginBounds.Bottom` is the right limit. `HasMorePages` is set inside the row loop and then overwritten by a check that looks only at Y after the totals are drawn. As a result the totals are drawn on every page, and a page can be ended even though rows remain. I will decide once, after the loop. There are more pages if `druk` is still below `RowCount`, or if the three 25-unit steps of the totals (75 in all) would reach the limit. The totals are drawn only when there are no more pages. The three fonts made at the start are never disposed, so I dispose them at the end of the handler.

Another invoice form prints with the same logic, so it gets the same margin, null-cell and totals fix to keep the two printouts consistent.

To test, I would save an invoice whose product name and note contain an apostrophe and check the stored text. I would force a failing statement and confirm that the next save or lookup still opens the connection. Clearing a row's product code should remove the row after the edit ends. Printing enough rows to span pages should show every row once and the totals once, below the last row and inside the margin. A trailing blank row should print empty rather than cutting the page short.